Many view-model files in the MarineMaintenance and VoyageReporting projects have piled up using directives that nothing in the file refers to anymore. They clutter the headers, trigger IDE warnings and hide which namespaces a file really depends on. These unused directives should go, and no behaviour should change.

This file imports several namespaces that none of its code appears to use: EvraTo.Framework.Common.DataServiceContracts.Common, EvraTo.Framework.Resource.Library, EvraTo.Framework.Common.DataServiceContracts.Custom.Marine and EvraTo.Framework.Common.Response. The other directives, such as MvvmLight's Command and Messaging, the PMSLibrary contracts and the Start.Data view models, look referenced, so they stay. The same cleanup applies to the sibling SeaPassage, Data, CreateDatabase and JobMaintainer view models. I'm only deleting directives. Reordering or sorting the rest would just add noise to the history.

The risk is a type or an extension method that is resolved only through one of these namespaces. Extension methods are easy to miss by eye, so I rely on the compiler and the IDE's unused-using analysis, not on reading. A clean build of every touched project is the real check, since there is no runtime behaviour to test. An unresolved symbol would show up as a build error, though a changed overload might compile without any error or new warning.